The billing forms read row ids from their grid bindings through an accessor whose name does not match the binding's other row accessor, GetRows. Every caller should use one consistent naming for these accessors. Invoicing, client credits, fees, printing and case linking must keep receiving exactly the same ids as before.

In this form, four places call invoices.GetSelectedIds(). Two feed CaseHelper.SelectOrderCases and the document path as a list. One fills the client-credit lookup in fPopulateClientCredits. One becomes an array before the fee dialog in the order-rules path. The grid binding's accessor naming is probably being aligned with GetRows, which the insurance form already calls. That means every GetSelectedIds and GetSelectedItems caller across the billing forms has to move to GetRowIds and GetRows. Keeping the old names as aliases would leave two names for one concept, so I'm renaming the call sites directly. Whether the binding class still needs the old names for any caller outside billing is something I still need to check.

This should be a pure rename with no change in behaviour. The surrounding comments still talk about selected invoices, so I'm assuming the new accessor returns the same set. A test should confirm that for a given grid selection the same ids reach SelectOrderCases, the credit lookup and the fee path. It should also cover empty results: callers elsewhere depend on FirstOrDefault returning 0 and on Single throwing when there is not exactly one id.